The home screen should greet players with a daily sign-in page offering a prize for each day of a seven-day round. Players should be able to sign once per day and be refused if they try again that day. Signing today, then again the next day, should give the next day's prize.

ServiceFactory is the single place screens ask for services. Each getter lazily builds its service once and caches it in a field, as with GetEventLocalService. There is nothing yet for daily sign-in, and nothing for counting uses per calendar day. The sign-in page controller and its tests will reach both through ServiceFactory.SharedFactory. So I give the factory two more cached getters in the same style, one for the sign-in service and one for the time service. I won't have callers construct these services themselves. The sign-in service keeps its own reference to the time service obtained from the factory, and both must share one instance. Otherwise a daily amount registered by sign-in would not be visible to other users of the time service.

There is an ordering point to watch. SignInService's field initializer calls GetTimeService. That works only because the time service getter is independent and does not call back into sign-in, so there is no cycle. Tests should pin down the following. The home screen shows day one's prize, and signing grants it. A second sign on the same day leaves the coins and the day count unchanged. After advancing the clock 24 hours, day two can be signed, and the total reaches 2.